The resource summary view no longer compiles against the current shared libraries. Its designer code builds the two slide panels through a bare global type name, and that name no longer resolves now that the control lives in the custom-controls namespace. The powered-on VM filter also uses a comparison-operator member whose spelling no longer matches the search enum. The view should build cleanly again, with both slide panels and the powered-on VM count behaving as before. Until then the client cannot be built at all.

Right now InitializeComponent creates mGeneralSlidePanel and mCmdSlidePanel with global::SlidePanel. That only works if SlidePanel sits in the global namespace. The control now probably lives under EvteTo.CustomControls, so the bare global path fails. The fix is to write the full path, global::EvteTo.CustomControls.SlidePanel. A using directive alone would not help, because the global:: prefix skips namespace lookup. The designer also writes fully qualified names anyway, so the full path keeps this consistent with how mCommandList is built in the same method.

The second break is in the filter that counts running VMs. It sets criterion.ComparisonOperator to EvteTo.VimServices.Search.ComparisonOperator.Equals. The enum member is probably lowercase equals now, as with wire-style enum names like VirtualMachine.PowerState.poweredOn. I will match the member as it is declared. I will not compare strings, because the type should stay strongly typed. I still need to check that no other file uses the old casing.

Other files in the same pass have related fixes. Some usings are added or dropped, and three calls are qualified as Common.Util.Events so that Events resolves to a single type. I should look for any other global::SlidePanel uses, including in .resx or designer files, and confirm that nothing else behaves differently. A test should check that the summary still shows both slide panels and that the running-VM count includes only poweredOn machines.